The slow-down item in the in-game menu misbehaves. While slow is active, Update starts the countdown coroutines again on every frame instead of once per step. Dozens of overlapping copies of the same countdown pile up and run side by side. Each step of the slow effect should start exactly once per use, and a later use should run the sequence fresh.

Today Update checks slow on every frame and calls StartCoroutine("slowss") each time. Once slo1done becomes true after that step's one-second wait, it also starts "slows2" every frame. The same pattern repeats down to "slows5". So every frame while slow holds spawns another instance of the current step, and also of every earlier step. The doc comment on Update even describes this behaviour. The step flags cannot prevent it, because each flag is only set after its wait ends. Until then nothing stops the restart. I could add a separate bool per step, but the steps run strictly in order. A single private integer that records the highest step already started is enough. Each step starts only when that counter is below its number, and the step then raises the counter to its own number. That keeps the nesting readable and is one field instead of five.

The counter has to reset when slow goes false. Otherwise a second use of the item would never start anything. That reset goes in an else branch on the slow check. Whether the coroutines themselves reset the slo*done flags and slow still needs a look, since the counter relies on slow dropping to false between uses. The timings block below has the same every-frame pattern, but I'm leaving it alone here. I'll rewrite the doc comment to match. A test should assert that each coroutine starts once per activation and starts again after slow toggles off and on.